Bicubic resampling of a texture to a new resolution produces blurry or misaligned, wrongly weighted output. The sampling grid uses destination pixel units instead of source texels, and the combined tap weights are folded incorrectly. Resized images should match a correct bicubic filter of the source.

The resampler builds a destination Texture2D at the requested resolution, then sets textureDimensions from that same resolution and derives invTextureDimensions from it. Texel centres and the fractional offsets that feed the cubic weights are therefore measured in destination pixels. Whenever the source and destination sizes differ, that puts the sampling grid out of step with the source texels. The grid has to come from the source, so textureDimensions should be the texture's own width and height. The inverse then follows from it unchanged.

The weight folding has a second mistake. The code computes w0 through w3 and pairs w2 with w3 into offset12, yet w12 is built from w1 + w2. That pairs the weights inconsistently with the two bilinear fetches. The first fetch has to carry w0 + w1 for that pairing to work, so I correct w12 to that sum.

The weights for a given fraction still sum to one. A test should resample a texture with a known gradient to a different size and compare the result with a reference bicubic filter. Same-size resampling should come out close to the identity.